When the add-in rebuilds its Word toolbars, buttons that already exist are reused and receive their click handler again. After one or more rebuilds, a single click on a toolbar button runs the same command two or more times. The drop-down combo boxes on the toolbars have the opposite problem: after a while they stop reacting to a selection at all. Each toolbar button click should run its command exactly once, however many rebuilds there are. Combo selections should keep working for as long as the toolbar exists.

Today both toolbar-building paths in ToolBarHelper create or look up each control. They set OnAction, caption and BeginGroup, then attach m_Controller.Click to buttons or m_Controller.Change to combos with a plain +=. For buttons, the existing comment already admits the flaw: on a rebuild the button is reused and the handler is added again. Every rebuild stacks another copy of the same delegate, so a click reaches BaseWordController more than once. This holds for every button kind in both methods: btn, btn2 and btn3 in the first, and btn, btn2, btn3 and btn4 in the second.

The simplest fix that the code invites is to unsubscribe before subscribing. Removing a delegate that was never attached is a harmless no-op in C#, so doing -= and then += on every pass leaves exactly one subscription. That is true whether the control is new or reused. I prefer this to tracking "already wired" state per control. Such state would need its own bookkeeping keyed on Office objects, and it would go stale if a control were deleted and recreated. I will also rewrite the button comment so it describes the fixed behaviour instead of the bug.

Combos need the same -= / += treatment, but they have a second problem. The button wrappers are put into the buttons dictionary when the command is not already a key, so at least those stay referenced. The combo wrapper is referenced only by the local variable. When the method returns, the managed wrapper can be collected, and with it goes the event sink that carries the Change handler. That would explain why combo selections silently stop firing after some time. I will add a static ArrayList, m_Combos, next to m_Controller, with a short doc comment about its purpose, and add each combo to it if it is not already there. That keeps the wrapper, and therefore the subscription, alive. ArrayList needs System.Collections. I have to confirm that namespace is imported in this file, or add it.

There are a few edge cases. Contains compares references. It only prevents duplicates if looking up the same Office control yields the same wrapper object each time, which is probably the case but is worth checking. Otherwise the list grows by one entry per combo per rebuild. It still works, but it slowly holds more wrappers. Likewise, -= only removes a handler bound to the current m_Controller. If m_Controller can be replaced between rebuilds, a handler from the old controller would stay attached, so how m_Controller is assigned deserves a look. The existing note that combo item titles must be valid command names is unaffected, and I leave it as is.

Nothing else in the file needs to change. The dictionary logic, OnAction assignment and the combo's DropDownWidth and Width settings stay as they are. No other file depends on the new list, since it is private.

A test should build the toolbar, rebuild it at least once more, trigger one button click and assert that the controller's Click runs exactly once. It should do this for each button kind and for both build paths. For combos, it should rebuild, force a garbage collection, change the selection and assert that Change reaches the controller once. It should also check that repeated rebuilds do not add duplicate entries to the combo list.